The field block of this generated GeneXus component class declares a set of private members that do nothing useful here. They include AnyError, wbTemp, AnyError1, AnyError931, A1CveFteMT, GX_FocusControl, edtCveFteMT_Internalname, A931SubtipoPersonaModPropietarioId, the A932–A934 SubtipoPersonaModPropietario strings with their n-flags, and the T002K16 buffers. They add noise and compiler complaints and make the class harder to read. Several sibling components have the same problem. I want those declarations gone from this class so it builds cleanly, with no change in runtime behaviour.

Right now the field section of this class mixes live state with members that seem to belong to other parts of the generated code. The handler-level scratch fields AnyError, wbTemp, AnyError1 and AnyError931 are declared here. So are A1CveFteMT, GX_FocusControl and edtCveFteMT_Internalname, A931SubtipoPersonaModPropietarioId, the three A93xSubtipoPersonaModPropietario strings with their n93x null flags, and the six T002K16 result arrays for nombre, RFC and dirección. Next to them sit fields that are clearly still in use, such as AnyError929, N931SubtipoPersonaModPropietarioId, AV7CveFteMT and the T002K12 and T002K17 buffers.

The need is the same one I see in the sibling classes: prediorequerimiento, solicitudmodificaciondatosgeneralescancun and a few others carry matching blocks of AnyError, wbTemp, A1CveFteMT, GX_FocusControl, isValidOutput and T-prefixed buffers. My reading is that, in this file, these names are either never read, or they are declared a second time in another part of the same partial class, where the validation handlers live. Which case applies decides whether the compiler gives an unused-field warning or a duplicate-member error. I still need to check each name against the rest of the class before I drop it.

I prefer deleting the declarations to the other routes. Suppressing warnings with a pragma would leave the confusion in place. Moving the fields into a shared base would reach across classes that only look alike. Renaming one copy would leave two sources of truth for the same value. Deleting the stray copies keeps one declaration per member, in the place where the code that uses it lives.

I have to be selective. T002K12_A931SubtipoPersonaModPropietarioId, T002K12_A1CveFteMT and N931SubtipoPersonaModPropietarioId stay, because the live fetch and key logic probably still relies on them. AnyError929 stays even though its siblings AnyError1 and AnyError931 go. The summary comment that pairs wcpO fields with live fields stays as well, and so does every field it describes. Only the T002K16 arrays go, not T002K17 or T002K18. Before removing T002K16, I need to check whether any cursor or data-provider setup in this class still binds to those buffers. If one does, the name has to stay or the binding has to go with it, and I won't cut it blindly.

Beyond this file, the sibling components need the same cleanup, and other files in the change already take care of several of them. I also have to confirm that no method anywhere in this class or its partial companions refers to a removed name unless that name is still declared somewhere it can be reached. Otherwise the build breaks instead of getting cleaner.

For testing, the most important result is a clean compile of the whole project, with no duplicate-definition errors and no new unresolved names. I also expect fewer unused-field warnings. After that, I want to exercise the component's flows: loading a request, validating the SubtipoPersonaModPropietario and predio keys, and confirming. This pins down that the displayed nombre, RFC and dirección values and the error handling behave exactly as before.